When the game is resumed after a win or a loss, no pause overlay exists, yet the resume path still tries to fade it out and destroy it. That fails instead of resuming cleanly. Resuming should work whether or not the pause overlay is present.

The resume handler in GameManager resumes the background music through Managers.Audio, then passes pauseGameGameObject to iTween.FadeTo so it fades to zero over 0.3 s. It then calls Destroy on it with the same 0.3 s delay, so it disappears when the fade ends. Both calls assume the overlay exists. After a win or a loss the game never creates a pause overlay, so the field is unset or points at a destroyed object. Calling FadeTo or reading .gameObject on it then fails partway through resuming.

The fix is to run the fade and the destroy only when pauseGameGameObject is truthy. Unity's overloaded bool check catches both a null reference and an already-destroyed object, as does Unity's overloaded null comparison. The music resume stays outside the guard and runs either way. I would rather guard here than create a dummy overlay on the win/loss path. A test should resume from a normal pause and confirm the overlay fades and is destroyed, then resume after a win and after a loss and confirm no error.